In the async operation helper, local variables have terse names like `ta` and `sr` that hide what they hold: the delegate returned by GetTargetMethod and the AsyncResult cast. The names should be descriptive so the sync/async paths and callback read clearly, with no change in behaviour.

The method that runs the operation gets the delegate from GetTargetMethod into a local called `ta`. It then calls it directly when `_async` is false, and through BeginInvoke with AsyncCallbackMethod otherwise. In the callback, the IAsyncResult is cast to AsyncResult and stored as `sr`, and AsyncDelegate is read from it. Neither name says what it is, so a reader has to trace back to the assignment. I'll rename `ta` to `targetMethod` and `sr` to `asyncResult`. I'm keeping `d` as it is, because the cast to OperationAction<TData> right beside it already explains it. The sibling async helper uses the same `sr` pattern, so it should get the same `asyncResult` name to stay consistent.

This is a pure rename of locals, so there are no edge cases around the ref `cancel` flag or EndInvoke semantics, and nothing outside the methods is affected. No new test is needed. The existing tests for the sync path, the async path, cancellation and failure should pass unchanged, and the project should still compile.